The tipping solver's returned trajectories should line up index for index with the input bodies. Today, any body without a usable mesh is silently dropped, so every trajectory after it belongs to the wrong body. Such bodies should get an empty trajectory in their place. Also, a body that is dropped onto the ground at the start should not count as moved just because of that drop. Only real motion away from its settled starting position should count.

At the moment the solve loop calls AddBody for each body and skips it when the result is null. Only real tracks go into v_tracks, and the result list is built from v_tracks, so a mesh-less body shortens the output and shifts every later trajectory by one. v_tracks has to stay as it is, because Integrate and the load setup probably expect only live tracks. So I'll keep a second list, v_slots, with one entry per input body, nulls included. At the end I'll build the trajectories from that list and put a new, empty TippingTrajectory wherever the slot is null. Callers then always get exactly one trajectory per body. A test should mix a mesh-less body between two valid ones and check that the count matches and the trajectories stay in order.

The moved check compares the current position with v_com, which is the original centre of mass. If the body is dropped to rest on the ground before integration, that drop alone can go past MovedThreshold and mark it moved. The track already keeps Start in engine units, so I'll divide each coordinate by f_scale and measure from there instead. A test should drop a stable body from a height and check that Moved stays false, and check that a body that actually tips still gets flagged.